The app ignores the user's language when it starts. Whatever language was chosen last time, and whatever the system language is, the menu always opens in German. The language only changes after the user presses the language switch, and the choice is lost again at the next start.

On start, the app should use the stored language setting if there is one. If there is none, it should follow the system language, so an English system opens the menu in English. The switch should keep cycling English → German → Bavarian → English and store each choice.

In `language`, the static `_currentLanguage` starts as `SystemLanguage.German`. Its own comment says a label's Start reads the system language and the stored setting only when the value is Unknown. Since it never begins as Unknown, that read never happens. Every fresh start is German, and the stored "language" preference is only ever written by the switch, never read. The fix is to start the field at `SystemLanguage.Unknown`, so the first label's Start resolves the language. I keep that per-label design instead of moving the lookup into StartController or a static constructor.

Order then matters. StartController.Start writes some of its texts in the current language. If it runs before any label has resolved the language, those texts would come out in whatever language Unknown falls back to; that fallback still needs a look. So in the test scene builder I create the caption buttons with their `language` components before the StartController, and bind them to it afterwards by name.

The menu test should pin down both paths. First, a separate Peer started with LC_ALL=en_US.UTF-8 and no stored setting shows "Start game". Second, with "en" stored, loading the scene with freshPrefs false gives an English caption, and `GetString(Won)` returns "Profit: ". Because the field is static and survives between tests, the test resets it to Unknown by reflection and probably points PlayerPrefs back to its default store before loading. From there the switch should go to "Spiel starten" and store "de", then "Spuin", then back to "Start game" and store "en". I also narrow the Profi-level test to what it is about: with fixed deal and Profi opponents, Geier is among `Table.Game.AllowedPlayTyps`. It no longer clicks through the bidding buttons.